Extracting a file over an older, longer copy leaves the old tail behind, so the result is corrupt. Copies can also stop early or hang on some archive streams. After loading a different folder, the Extract button stays enabled even though the old tree and its selection are gone. The remembered last folder is taken from the browse dialog, not from the folder that was actually loaded. Extraction should produce exact files, the button should match the current tree, and the saved folder should be the one loaded.

In loadButton_Click I clear treeView and rebuild it, but extractButton keeps whatever state it had. The test selects a node and fires treeView_AfterSelect to turn it on, then loads another folder. The button should be off at that point, because the selection it stood for no longer exists. I disable it right after the clear. On success the code saves dataFolderBrowser.SelectedPath as LastFolder. That is wrong when the user typed the path into directoryTextBox, and the database is built from directoryTextBox.Text anyway, so I save that value instead.

In Extract, File.OpenWrite opens an existing file without truncating it. Writing a shorter entry over a longer file keeps the old bytes at the end. File.Create truncates, so I use it for the normal target. The random-file-name fallback after UnauthorizedAccessException always opens a fresh name, so OpenWrite is fine there. The copy loop ends when a read returns fewer than 1024 bytes, but a stream can legitimately return a short read before its end, so the copy can be cut short. If Read throws EndOfStreamException, the empty catch loops forever. I stop only when Read returns 0, and I treat EndOfStreamException as the end too. Both streams are closed only on the happy path, so I wrap the work in try/finally. Because output may never have been opened, it starts as null and is checked before closing.

The tests should pin down two things. First, a pre-existing config/system.ltx holding twice the content ends up equal to SystemLtx alone. Second, extractButton is enabled after the selection and disabled after reloading the outside folder. A short-read stream test would also be worthwhile.